Login currently checks the typed password against the value in the user store exactly as written there, so the store must hold every password as typed. Only a salted, derived form should be kept, and the stored value itself should no longer work as a password.

Right now the login loop reads `login` and `password` from each row and accepts a user when both equal the submitted values. The store therefore has to contain the literal password. I want each entry to be a single "salt:hash" string, both parts in base64. Login would split the stored value on ':' and take the salt. It would run PBKDF2-SHA256 over the typed password with that salt for 100000 rounds, and compare the rebuilt "salt:hash" with the stored one. A plain unsalted digest would be simpler, but keeping the salt inline means each user has a different salt and the store needs no extra column.

Every existing entry must be converted, probably including the test fixture's Users.xml, so "demo"/"demo" still works. A value with no colon will probably make the base64 decode throw, not fail quietly, so unconverted rows need a look. The test should show that submitting the stored string as the password gets "Invalid Login/Password", while "demo" still redirects to MyWebDrive.aspx.